In the code that builds the stock-list query, two local variables have names that say the wrong thing. One flag is called tmp_grp_zen ("all"), yet the comment above it says it records whether a group other than all products is selected. The string holding the product-code range is called tmp_kyori_cd_hani, which suggests a distance code. Anyone reading the group-filter or output-column logic is pointed the wrong way. The names should match what the values hold, and behaviour and output must stay exactly the same.

The method starts with a flag set to false. While it walks the group selections it sets the flag to true in the default branch, meaning something other than the all-products entry was picked. That flag then decides whether to apply the selected-group handling. The comment above it, 全商品以外のグループが選択されているかどうか, describes this correctly. The name tmp_grp_zen says the opposite, so the `if (tmp_grp_zen)` check reads as "if all products", which inverts its real meaning. Likewise, tmp_kyori_cd_hani gets either 指定しない or the from/to text of txt_syohin_code_from and txt_syohin_code_to. It is then emitted through sql_atai as the 商品コードの範囲 column. It is the product-code range, not anything to do with kyori.

I plan to rename them to tmp_grp_hoka and tmp_syohin_cd_hani. The first matches the "other than" wording of the comment. The second matches the txt_syohin_code_* controls the value comes from. I considered inverting the flag so the zen name would fit. That would mean changing its initial value, the assignment in the default case and the condition, all to get identical behaviour, so a plain rename is less risky. The same kind of naming cleanup is happening in neighbouring forms, such as where_group and ret, so this fits with them.

Every use of each variable has to change together: the declaration, the assignment in the switch and the if-condition for the flag, and the declaration, both branches and the SELECT column expression for the range. Nothing else should change, not the SQL text, the column aliases or the control flow. Testing is a regression check. The compiler will catch any missed reference. A run with all products selected, with specific groups selected, and with and without a code range should give the same query output and the same 対象のグループ and 商品コードの範囲 values as before.